The test helper that picks an item by its text in a selection dialog grid does not pick reliably on Mono. Tests that choose a value, such as a category or a manufacturer, can end up with the wrong row. Picking should behave the same on Mono and .NET, like a real click.

For each DataGridView on the dialog, the helper currently clears the selection. It then finds the first cell whose Value equals the text and sets that cell's Selected to true before pressing "Принять". Marking a cell selected does not move the grid's current cell. On Mono the current position probably stays on the first row, or a selection change snaps back to it. The dialog then probably accepts whatever its current row is, not the cell we marked. I still need to check how the dialog reads its choice. Setting CurrentCell instead is what a user click does: it makes the cell current, and in the normal selection modes it also selects it, on both runtimes. That covers either way the dialog reads the choice, so I don't keep a separate Selected step.

The lookup stays the same, and First still throws if the text is missing, which is a fair failure for a test. The TreeView branch is untouched. Mono does need handling elsewhere, around deleting bound rows and a tree's selection on close, but that belongs to the other changes. A test should pick an item that is not the first row, such as "Стулья" or "Мебельщик" in ValuesByType. It should then assert that the saved refvalue or stringvalue matches the item picked.